The label-definition selection dialog has two problems. Its view model is released only when the user presses Cancel, so closing the window from the title bar leaks it. And when extraction is cancelled or fails, the dialog still rebuilds the database and cleans the folder as if extraction had succeeded. Resources should be freed on every close, and the rebuild should run only after a successful extraction.

Right now the window builds `vm` in its constructor, and the only place that calls `vm.Dispose()` is `buttonCancel_Click`, just before `Close()`. Any other way of closing, such as the title bar, never disposes it, and the field comment even states this. The cleanest fix is to dispose on the window's `Closed` event, hooked up in the constructor, and take the explicit call out of the cancel handler so it doesn't dispose twice. Adding dispose calls at every close path would miss the title bar, and the comment claiming it has to run before Close doesn't hold much weight. I'll have to look at whether any code path uses `vm` after the window closes, and whether `Dispose` can safely run once on any close.

In the extraction handler, the `ret == null` (cancel) branch and the `ret == false` (failure) branch each show a message box and then fall through to `vm.RebuildDatabase(this, false)` and the folder cleaning. The comment there describes this as intended. I'll add a return after each `box.ShowDialog()` so only success continues, and rewrite the comment to match. `Mouse.OverrideCursor` is already reset before the branches, so returning early won't leave the wait cursor showing. Tests should check that closing via the title bar disposes the view model exactly once, and that a cancelled or failed extraction does not trigger the rebuild.